The tip-rotation code in the UI keeps the chosen index in a local variable named like a member field (`m_display`). That misleads readers into thinking it is persistent state. Rename it to describe what it holds, with no change to which tips are shown.

Inside the block that runs when `m_change % m_changeAt == 0` and `tips` is non-empty, the method declares `int m_display`. It picks a random index with `UnityEngine.Random.Range(0, tips.Length)`. If that index equals `m_last`, it moves to the next index and wraps with `% tips.Length`. It then writes "Tips: " plus that tip to `TipsTextUI.text` and stores the index in `m_last`. The `m_` prefix is the same one used for real fields such as `m_last`, `m_change` and `m_changeAt`, so a reader could take `m_display` for a field that survives between calls. It is actually a local that exists only inside the block.

I'm going with a plain rename to `tipIndex` rather than promoting it to a field, because nothing needs it outside this block. Behaviour is unchanged: same bounds, same wrap, same update of `m_last`, and `m_change` still advances on every call. No other files change alongside this one, but I should check whether anything else refers to the old name, although as a local it probably cannot be referenced from outside. Existing behaviour tests should still pass. A useful one to pin down is a repeat of the last index moving to the next one and wrapping to 0.